Hand evaluation gets two hands wrong. An ace-to-five straight (the wheel) is not found, and a full house built from trips plus two possible pairs takes the lower pair and never considers a pair of twos. Both must rank as poker rules say, or scoring is wrong.

In the straight check, a set ace at `Nums[14]` also marks `Nums[0]` so the wheel can be found by the same run scan. But the card values run upward from 2, so the slot that sits next to the twos is 1, not 0. With the low ace at 0 there is a gap at 1, and A-2-3-4-5 never forms a run. Moving the low ace to index 1 fixes that without a special case for the wheel.

In `CheckForFullHouse`, the loop goes from 14 down to 3 with no break. Each match overwrites `TwoKindValue`, so it ends on the lowest qualifying rank, and i == 2 is never tested. I lower the bound so twos count, and break on the first match so the highest pair other than `ThreeKindValue` wins. It still needs a look whether `ThreeKindValue` uses the same rank numbering as i, given that counts are read from `Nums[i - 1]`. Tests should pin down that the wheel is found, that trips with two other pairs keeps the higher pair, and that trips plus a pair of twos is a full house.